The DTLS client is meant to refuse a server whose Diffie-Hellman group is smaller than 2048 bits. Today that floor does not seem to take effect: a full DHE handshake with a server offering a 1024-bit group can complete, even though the code sets 2048 as the minimum. The client should end such a handshake with a handshake failure alert. There should also be an automated test against a real openssl DTLS 1.2 server that proves the refusal happens, so the limit cannot quietly stop working again.

In the session setup, the wolfSSL context is created, then the session is created from it with NewSSl, and only afterwards is CtxSetMinDhKeySize called on the context with 2048. The comment claims this sets the floor "before any handshake runs", which is true, but it misses the point. The session probably takes a copy of the context's minimum DH size when it is created, so a later change to the context never reaches the session that performs the handshake. That fits the symptom: the 2048 floor is set, yet it is not applied.

The fix is to move the CtxSetMinDhKeySize call so it runs after the context is created and before NewSSl, and to update the comment so it says the session copies the context. I could instead keep the order and set the minimum on the session itself. However, the code already treats the floor as a context setting. Setting it once on the context before creating the session keeps a single place where the floor lives. The value and its type stay the same.

I want a test that makes a real full handshake fail, and the existing test class gives me most of what I need. ResumesSessionAndExchangesDatagrams generates a throwaway certificate, starts `openssl s_server -dtls1_2` on a free loopback port, and reads the server's stdout until it prints "ACCEPT". I'll move that into a StartServer helper that takes the directory, port, extra server arguments and a cancellation token, and returns the process once it accepts. The existing test will use it. As a result, it now creates its CancellationTokenSource before starting the server, so the wait for ACCEPT is also bounded by the 20-second token, which it was already using. Drive currently always applies the class's Cipher constant. I'll add an optional cipher parameter that defaults to Cipher, so the resumption test keeps its behaviour and the new test can pick a DHE suite.

The new test, RefusesServerDiffieHellmanGroupsUnder2048Bits, creates a 1024-bit group with `openssl dhparam` and starts the server with `-dhparam dh1024.pem` and DHE-RSA-AES128-GCM-SHA256. It appends `@SECLEVEL=0` to the cipher string because openssl's own defaults would probably refuse to run with so small a group. That would make the test pass for the wrong reason. The client drives the session with the same DHE cipher so the server must use that group, then awaits ConnectAsync.

What the test has to pin down is that the client actually sends the alert, and I can see that best from the server's side. The test reads s_server's standard error and expects the first line to be "ERROR" and the next to contain "alert handshake failure". Checking the server's log ties the assertion to what crosses the wire. Whatever ConnectAsync does on the client side matters less here. The finally block cancels the token, kills and waits for the server, and deletes the temp directory, as in the existing test.

I also notice the connect loop in the session races Task.Delay against rawPacketReceived.WaitAsync with the caller's token only, so on each pass the losing wait stays pending after WhenAny returns. While I'm in there I'll give each pass a linked token source, use it for both waits, and cancel it once WhenAny returns. That way the loser ends with the pass. The rest of the loop, including retrying Connect on timeout, stays as it is. Since these tests start real openssl processes and share wolfSSL state, I should check that the test class runs in the same collection as the other wolfSSL-using tests.